Opening an edit in the Timeline view can freeze the editor for good. This happens when the timeline is being laid out while the background bridge is still arranging the edit's clips. A layout that changes the timeline's size moves the zoom limits, and the zoom slider writes the scale back. At the same moment the bridge sets the timeline's duration, which moves the same limits. Each side then waits on the other. Both must always finish: the layout completes, the bridge lays out all the clips with the right duration, and no errors are reported.

Two things notify into each other here, and each does it under its own lock. One is the timing view model's Duration and Scale setters. The other is the scroll's UpdateScaleMinMax, which recomputes ScaleMin and ScaleMax. The scroll's limits follow the timing, so a Duration change moves them. The zoom slider reacts to a moved limit by writing Scale back, and it does so inside the limits' notification. On the UI thread the order is scroll first, then timing. The bridge arranges clips off the UI thread, so when it sets Duration the order is timing first, then scroll. That is a lock-order inversion. If the two overlap, the layout waits for the timing the bridge holds, and the bridge waits for the scroll the layout holds.

I want a single lock that every one of these paths takes before it notifies anything. Then whichever thread enters first finishes the whole chain alone. I'll put it on BaseTimelineViewModel, since both the timing and the scroll reach it through their host. It goes at the top of the Duration setter, the Scale setter and UpdateScaleMinMax. It has to be reentrant, because the slider's Scale write happens on the same thread inside the limits' notification, which is already inside the lock. System.Threading.Lock allows recursive entry from the owning thread, so that nested path still works.

I could instead move the bridge's duration set onto the UI thread, or raise the notifications after the inner locks are released. The first would push clip arranging onto the UI thread, or break it up there, which defeats having the bridge off-thread. The second reshapes how both classes notify and probably touches more subscribers than I can check quickly. A single lock taken first is the narrowest fix and keeps the existing notification order intact. I still need to look for other writers of Duration, Scale or the limits that go around these setters, because any such path would need the lock too.

Some edge cases matter. A zero duration skips Rescale, so the scale stays as it was until content with length arrives. An emptied timeline must therefore not leave the limits inconsistent when the clips come back. Also, the UI thread must never sit inside the shared lock waiting on a job that the bridge's thread is running, or the same hang comes back in a new form.

The test has to reproduce the interleaving deterministically without blocking the real UI thread, since a held UI thread would hang the whole run. The setup is as follows. I open an edit with three clips of 4, 6 and 9 seconds and show its Timeline until it has loaded. Then I switch the pane back to the Playlist so the UI stops laying the timeline out. I make the scroll tall enough that no scroll bar appears, and I have the bridge Clear and Arrange so the duration drops to 0. After that I Init the bridge again, which is what the Timeline's load does.

Next, a separate thread plays the layout. It shrinks the height to 1, which brings the vertical scroll bar and changes the width the limits follow. A subscription on the scroll's ScaleMin change, limited to that thread, holds inside the notification. It waits until the timing's Changing reports Duration, pauses briefly, and then doubles Scale the way the slider would. Meanwhile the test calls Arrange. The test should then pin down five things: the layout thread joins, the arrange completes, the duration returns to its value from before the clips were cleared, the first row holds three incidents, and there are no editor errors.